The catch-all handlers across the QuareVel code base, including the GDT assistant wizard's upload, export and UI-update handlers, are written against the bare name `Exception`. That name is no longer reliable inside the `QuareVel.*` namespaces. It can now resolve to something other than the base .NET exception or break the build. Every catch-all should again mean "catch any exception", so that failures are still logged, swallowed or rethrown exactly as before.

Each of these handlers is a plain `catch (Exception ex)`, `catch (Exception e)` or `catch (Exception)`. It relies on `using System` to mean System.Exception. In the wizard, the handlers log through `Logger.Error(ex)`. Around the upload command the handler also updates the state image and moves to the completion page. The image, label and title setters only log. C# name lookup walks the enclosing namespaces, from `QuareVel.DataExchange.GDT.Assistant.WindowsForms` out to `QuareVel`, before it consults using directives. So anything named `Exception` in that chain probably wins over System's type. Depending on what it is, the catch either fails to compile or quietly catches a narrower type.

I'll spell out `System.Exception` at each catch site. A file-level `using Exception = System.Exception;` alias is tempting. But at compilation-unit level the alias sits in the same lookup position as the using directives, so it probably would not beat a member of an enclosing namespace. It would have to go inside every namespace block. Renaming whatever now owns the name is outside this change. Full qualification is local and explicit, and it leaves the handler bodies untouched. The same edit is needed in the Automaton command and guard classes, PatientManagement, the viewers and the service file integrator. That includes the variable-less `catch (Exception)` forms and the ones that `throw;`. `System` itself could also be shadowed by a `QuareVel.System`; probably nothing like that exists, but it is worth a check.

Other bare uses such as `new Exception(...)` or `typeof(Exception)` still need a look. Tests should pin down that the solution builds and that the handlers still catch arbitrary exceptions. For example, a failing `UploadInstrumentDataCommand` should still be logged and lead to the completion page, not escape.